Running the console import command with apply against a source whose texts cannot be merged, such as an unreadable localization override file, should not crash the command or overwrite anything. The owner should see a short "import failed" message giving the reason, the same way the framework's import screen reports a failed apply.

In the host's import command, once the matching conversion is found and available, I call `conversion.Preview()` and then, when apply is set, output the result of `conversion.Apply(plan, null, true)`. Nothing catches an exception from Apply. Until now the text-override writer treated an unreadable override file as empty and then overwrote it, so Apply did not throw for such a file. I am changing that writer to throw `InvalidDataException` so the owner's overrides stay untouched. Once it throws, an exception from Apply would escape the console command.

I am wrapping only the output/apply call in a try. It catches `InvalidDataException`, `IOException` and `InvalidOperationException` and prints "(import failed: " plus the message. I am not using a catch-all, because that could hide real bugs. Preview is left outside the try for now. Whether it can throw these exceptions probably needs a look. The guard test should check two things: an apply of restockregen against a non-object English.json prints a line starting "(import failed: " that mentions "English.json is unreadable", and the file still reads "[not an object]".